The available list on the pick screen shows wrong picked amounts. The picked quantity for each lot counts picks of that lot on any item and in any bin, not just the current ones. The summary also crashes when an order line's open quantity has decimals, such as "10.00000000". Both should show correct figures for the current item and bin.

For each lot, the available list asks AppContext.GetPickedQuantity with a filter on LotSer alone. A lot number that also appears under another item, or in another bin, adds those picks to this row's Picked column, so the figure is too high. I'm extending the filter with ItemID taken from the source row dr and with this.BinID. The lot value keeps its single-quote escaping. The ItemID and BinID values go in unquoted, which assumes they are numeric; that probably holds, since the form is built from an int.

The Left To Pick label parses OpenQty with int.Parse. That throws on a value like "10.00000000". The target is already a double, so parsing with double.Parse fits, and whole-number open quantities still behave the same. The comment needs to be reworded to match. Tests should check that with 10 open and 3 picked the label shows 7. They should also check that a lot shared across items or bins shows only its own picks.